On the UC300 form, the valve polarity setting on the third tab writes to the wrong bit of register 25. The device keeps valve polarity in bit 5 (0x0020), but the form changes bit 7. Choosing NC should clear bit 5, and NC should still be selected after the tab reloads from the device.

Today the handler for RbValvePolNOproFC calls SetMaskValue with mask 128 on register 25. Checking NO sets bit 7, and the other branch clears bit 7. The read side probably shows the radio state from bit 5 (0x0020), so writing and reading disagree. After picking NC, bit 5 is still set. The next read then shows NO again, and the user's choice seems to be ignored. The fix is to change both calls, and the comment above them, to mask 32, so the write uses the bit the device uses. I'll keep the same SetMaskValue pattern instead of restructuring the handler. The display logic for register 25 still needs a look to confirm it tests 0x0020 and not 128.

The test should start the simulator with register 25 at 0x0020, so NO is checked on tab 2. It adds the block rows the form needs in order to read its registers. Then it checks NC and asserts that bit 5 of register 25 is now 0. Finally it switches away to tab 0 and back to tab 2 to force a re-read, and asserts that NC is still checked.